The auto-takeoff calls build their COMMAND_LONG packets by parsing the string "NaN" with the invariant culture, once for each unset parameter. The same pattern shows up in the height-setting and go-to-point commands elsewhere. It does not change what gets sent, but it is hard to read, adds a culture-sensitive parse where none is needed, and runs a string parse every time a takeoff command goes out, including on the timer-driven retries. The calls should express "unset parameter" plainly, and the packets sent must stay exactly the same.

Every path in this class that sends AUTOTAKEOFF builds it as fyLinkData.COMMAND_LONG(fyLinkData.AUTOTAKEOFF, 0, 0, 0, …). The last four arguments are each produced by float.Parse("NaN", System.Globalization.CultureInfo.InvariantCulture). These paths include the initial send, which sets isSend; the fallback send when isSend is false; a nested branch further down; the method that resets autoFlyTimes and starts the autoFlyCheck timer with a 600 interval; and the retry path that increments autoFlyTimes. The four trailing parameters are meant as "unset" markers for the receiver. The long expression does nothing except produce a NaN float.

Nothing is broken in behaviour. The culture argument is what keeps the parse from depending on the machine's locale, and with the invariant culture it yields a NaN. The cost is noise and fragility. Each call line runs very wide, the intent is hidden, and a future copy that drops the culture argument would become locale-dependent for no reason. The string is also parsed four times per packet, and the retry path runs on a timer.

I'll replace each parse with the float.NaN constant. I considered a named local or a helper like "Unset". It would add a symbol for something the framework already names clearly. I also considered a COMMAND_LONG overload that defaults the trailing parameters. That would touch the packet builder and every caller that passes real values there, for example SET_HEIGHT with a target altitude in the last slot. So that is a wider change than this cleanup needs. float.NaN is a compile-time constant with the same value and type as the parse result. It needs no using directive and needs no culture.

The main edge case is whether anything downstream compares these parameters by equality. NaN never equals itself, but that was already true of the parsed value, so nothing changes there. The packet serializer should write the same bits either way. Both forms should give the same NaN bit pattern, but it's worth confirming in a test rather than assuming. The other arguments in each call stay as they are: the AUTOTAKEOFF command id and the three zeros. The surrounding control flow also stays the same, including the isSend checks, the autoFlyCheck disposal and recreation, and the autoFlyTimes counter.

The same pattern appears outside this class, so I'll change those call sites together to keep things consistent. One is the takeoff sequence that sets HOLD_MODE, sends AUTOTAKEOFF, sleeps, then arms. Another is the target-height command, where only the first three of the trailing four are NaN and the last is the computed height. The last is the go-to-point and return-descend commands, where only one parameter is NaN and Lat, Lng and the altitude follow. In each case only the NaN arguments change. The computed values and their order stay put. A project-wide search for the parse string should come up empty afterwards.

A test should build the AUTOTAKEOFF packet through generatePacket with COMMAND_LONG and assert that it is byte-for-byte identical to the packet built with the parsed-string arguments. That pins down both the NaN encoding and the unchanged zeros. A similar check on a SET_HEIGHT packet would confirm that the non-NaN trailing value still lands in the right slot.